The interop helpers in Module1 take pointers to std placeholder structs with names that say nothing about their contents, such as ScaleSlot, ValueSlot, AddressWord, KeyCell, WideBuffer and WideStamp. Nobody can tell from a signature which unique_ptr holder or vector a helper expects. It is easy to pass the wrong holder because all the 8-byte holders look alike. Each of these types should be named for what it holds, such as the XML repository wrapper, a specific superposition or combination part result, or a vector of doubles. The behaviour and memory layout must not change.

Today every helper in this part of Module1 reads or writes native memory through a pointer to an empty std struct. InitXmlRepository and DestroyXmlRepository cast the repository pointer to ScaleSlot before calling InitRepositoryHandle and DeleteXmlRepositoryWrapper. Each Unwrap function takes a holder pointer, reads the first pointer-sized word and casts it to the result type. Each Release function reads that same word and acts only when it is non-null. The Set and Clear pairs forward a vector pointer to StoreX and ResetX. The logic is sound. The problem is the types. The layout file declares the holders as Size = 8 structs under a "unique_ptr holders" comment and the vectors as Size = 24 structs under a "vectors" comment. Their names do not say which element or owned type they belong to.

That matters because the 8-byte structs are interchangeable in shape. Only the separate struct types stop a reader from passing the holder of a load-case point to ReleaseLoadCombinationPoint, and a maintainer cannot check a call site without tracing where each odd name came from. I want every struct to carry the name of its owned object or element type. Then a mismatched call reads as wrong, and the compiler rejects it as long as each holder stays its own type.

I could collapse all the 8-byte holders into one generic handle struct, or pass void*. The code argues against both. The GetDeleter overloads in the other partial class resolve purely on the struct type of the owner. Merging types would break that overloading, and it would throw away the small type safety the separate structs already give. Leaving the names and adding comments would not help anyone reading a call site. So I keep one struct per holder and per vector and only rename them, leaving every StructLayout size as it is. I name the holders after the result they own, such as FoundationSuperpositionPointHandle, LoadSuperpositionCubicPartHandle and LoadCombinationCircularPartHandle, and the vectors after their element type: DoubleVector, IntVector, PointVector, LoadCaseVector, LoadCaseCollectionVector and LoadCaseFactorVector. A few holders, namely those for the load-case point, the load-combination point and the plain Point, end up with a UniquePtr suffix and not Handle. That is a naming inconsistency I should probably settle on one way or the other.

This is a pure rename, so the edge cases are about keeping behaviour identical. The null check in each Release function stays. The order stays too: dispose the contained result, then delete the 8-byte holder. The repository slot still reads as a 64-bit address where zero means nothing is owned. Sizes must stay at 8 and 24, or the casts through void** and long* would read the wrong memory.

Several other places have to change together. The struct declarations in the std namespace need the new names. The other partial Module1 files need them too: GetXmlRepositoryWrapper, DeleteXmlRepositoryWrapper, InitRepositoryHandle, the GetDeleter owner and deleter overloads, and StoreDoubleValue, ResetDoubleValue, StoreIntValue and the rest of the vector helpers. Every call site elsewhere that names the old structs needs updating as well. I still need to search the project for remaining uses of names like PairSourceJi or WideSlot so nothing is left pointing at a type that no longer exists.

A test should pin down that the layout did not move. Each renamed holder should report a size of 8 and each vector a size of 24. Unwrapping a holder should return the pointer stored in its first word. Releasing an empty holder should do nothing, and releasing a populated one should free it. InitXmlRepository followed by DestroyXmlRepository should run cleanly. Beyond that, a clean build is the main check that every signature and caller agree.